The ZIS group permission dialog has to move to the reworked user and rights API. Account types were renamed, ZIS group rights now have their own privilege identifiers, and the user manager is reached through a manager pool. As things stand this dialog no longer matches that API, so the user list, the "protected" toggle and per-user read and edit rights on customer-info group subtrees cannot be loaded or saved. The dialog should behave exactly as it did before: same users shown, same filtering of disabled users, same firm checks, same icons and labels.

The dialog lists the groups and users that can read or edit the customer-info groups in a subtree, though Administratoren and Jeder are never listed. It also lets the editor protect the subtree by denying "Jeder". Today it loads accounts through a UserManager it creates itself, with a parameterless LoadAccounts. It checks rights with PrivilegeKey built from GeneralPrivilege.ReadKundeninfo and ReadWriteKundeninfo. It saves groups with SaveGroup and switches on AccountType.ASPMandant and AccountType.DisabledUser. Those names all come from the old rights model, and the shared user layer has replaced them.

The fix is a one-to-one mapping, with no change to behaviour. ReadKundeninfo becomes PrivilegeId.ReadZisGruppenwerte and ReadWriteKundeninfo becomes PrivilegeId.EditZisGruppenwerte. That holds everywhere the two appear: the "Jeder" protection check, both permission-building loops, the protect/unprotect save, and the per-entity save that writes Granted or Denied under ErstelltVonFirmaId. ASPMandant maps to AspUser and DisabledUser maps to DisabledSachbearbeiter. This covers the image map, the disabled-user filter and the type-label switch, and the labels stay "ASP-Benutzer" and "Sachbearbeiter". SaveGroup becomes the generic Save. I keep the local names keyWrite and keyRead even though they look swapped against what they hold. Renaming them is unrelated to this move, and the logic depends on what they contain, not on their names.

Loading accounts now goes through a ManagerPool opened on _laufwerk, which matches how the save path already uses dbPool.GetManager<UserManager>(). LoadAccounts takes three booleans now, and I pass true for all of them. I have not checked each parameter name, so I need to confirm that true, true, true returns groups, users and web users like the old call did. If any of them filters out disabled accounts, the disabled-user branch would quietly stop mattering. GetEffectiveRights now takes two more arguments. I pass 0, 0 so the FirmaAccess check stays scoped to the firm alone, as the other SetPrivilegeValue calls already do for their unused middle slots.

Two places need a cast. _account.Sachbearbeiter is apparently typed more loosely now, so I cast it to Sachbearbeiter to read Id. On the user group, SetPrivilegeValue with a PrivilegeId seems reachable only through IEntity, probably an explicit interface implementation, so I cast there. The per-entity save already goes through zisGroupPermission.Entity and needs no cast.

The one semantic point is the unprotect path. It used to write AccessState.Inherited, and the new API seems to call that state AccessState.None. I have to confirm that None really means "no explicit entry, fall back to inheritance" and not an explicit deny. Otherwise lifting protection would lock everyone out. The nearby comment still says "Inherited", and I should adjust it to match.

Tests should pin down the following. Protecting a subtree writes Denied for both privileges on every group of it, and unprotecting removes the entries so the effective rights of "Jeder" come back. A disabled Sachbearbeiter without read on every group is left out. A user with no granted firm is filtered out. AspUser and DisabledSachbearbeiter show the right icon and type label. Saving a changed user group persists through Save and reloads with the same Granted/Denied values.